The puzzle tests only cover the happy paths. The chip machine is tested with the right chips in the right sockets, the small teleporter with a correct code, and the PC with the right power. Nothing checks what happens on failure: wrong chips, a chip pulled away from its socket, a non-metal load, a wrong code, a display pressed while it turns, too much or too little power, switching the laser off, or a cable plug breaking free. I want tests for these failure behaviours, so that a regression in any of them shows up rather than slipping through.

The current chip test builds two sockets, two chips and a ChipManager inline. It looks up the correct chip for each socket by name, moves it onto the socket and sends OnTriggerEnter. It then checks that the machine opened and that each socket shows its correct sprite. A failure test needs the same setup, so I will pull it into a `Chips` helper that hands back both sockets and both chips through out parameters, plus an `Insert` helper for the move-and-trigger step. The other way would be to copy the long ChipManager setup chain into a second test. It already spans several lines, and a copy would drift. Each socket also gets a name, so the two holders can be told apart.

In the wrong-chip test each socket receives the other chip. While a chip sits in a socket its rigidbody drag should read 10. Two activation presses followed by three seconds should leave the opened counter at 0 and show the wrong sprite. The test then moves a chip 2 units above its holder, which is past the 1.5 release distance. After a few frames activeConnection should be null, the drag restored, and the holder's wait sprite showing. To prove the drag was restored I need a known starting value that differs from 10. So the chip factory sets drag to 0.5, and a restore to some hard-coded default would then fail. I also give the socket a trigger BoxCollider, because the release logic probably depends on the socket having a real collider. I still need to check that in ChipConnection.

For the teleporter, the existing test waits 2.7 seconds in one block. I will split that wait so it also pins down the cooldown. Straight after the teleport, the target spot's teleportCollider should be disabled. After another 1.5 seconds it should be enabled again, with the signal count at 1, and the side-door check follows a further 1.2 seconds later. A new test covers the failures. A box tagged Int_box should make the TV show Screen_Error and then clear it, with the doors back at 2 and no signal. Next the box is retagged as metal and the TV is dialled to a code whose first icon differs from the real one. Two quick presses on input 0 should advance the index by only one, because the display is still turning. Closing the doors then must match nothing and leave the box at the origin. The signal count is still 0 after the error cycle and should reach exactly 1 by the end, so it is worth asserting exactly.

The PC tests need to observe cable damage, so `Spot` and `Pc` each take an optional onDamage event, defaulting to a fresh UnityEvent as before. The power test fixes the cable first. It then sets required minus 10 and checks that the gates stay shut through 4 seconds, open by 5.5, and that the text shows the delivered number. After that it sends required plus 5, which should break the cable by the same time. The damage event should fire exactly once, and the display should show the localised CABLE_ERROR text. Asserting state both just before and just after the delay pins the timing from both sides.

The last test presses the laser gun twice and expects the line renderer off shortly after the second press. It then builds a Cable whose end follows a plug transform and checks that the first line point tracks that plug. After that it sends OnJointBreak to a CableBreakCall. The expected result is a ConfigurableJoint to the wall body with a 0.3 limited linear motion on x, the cable end switched to dynamic with gravity, and the follow target cleared.

Since the tests now rely on Parts.Item producing a body with a box collider at a given position, I will add a short doc comment there. The existing happy-path assertions stay as they are, apart from the chip test checking the sprites of the two named sockets directly.